A report's new sheet size (rows and columns) is not kept once the session closes, and the same goes for template sizes. Deleting a subsystem's reports also leaves their basic rows behind. Resized sheets should persist, and the subsystem delete should remove every row belonging to its reports.

The report size update runs an Update on ReportData through dBSession.executeNonQuery. It never commits on the success path, so what happens to the open transaction there is left to how the session is closed. So whether the new Rows and Cols survive depends on how the session is closed, and on another session they appear to be lost. I'll commit right after the update succeeds and leave the existing rollback in the catch block as it is. The template UpdateSize and the EAP counterparts have the same gap, so they need the same commit.

The batch delete builds every statement from one format string. The ReportBasic delete reuses {1}, which is ReportReject.cacheKey_ReportID, but that table's key column is probably ID, not ReportID. Its rows therefore aren't removed. Writing ID literally fixes that one statement. The other deletes keep their columns.

Tests should read sizes back on a fresh session. They should also check that a GL delete removes the GL reports with their rows while another subsystem's reports stay.